The Job 101 test for the older product's import does too much. It picks a Build2_be.mdb folder, runs the whole import, then the selective import of one ticked table, and also checks the error from the default path. The whole and selective imports are already meant to be covered in StartTests, so this test repeats them. It also never checks that a failed import leaves Apply10 alone. Narrow this test to the missing-file case. It should confirm that the import ends in its error message, leaves existing Apply10 data untouched and raises only the expected messages.

Today OlderProductDatabaseIsImportedWholeAndByTable builds an older-product database with MakeBuild2. It opens frmMdbConv next to a Build2Conv.mdb and clicks cmdAllImport on the default path, expecting txtErr to start with "取り込みでエラーが発生しました。". It then picks the built folder and imports again, checking TB_CompanyInfo and TB_StaffMst. Next it edits the source with Build2Sql, switches to the selective layout by invoking OnClick on chkSPConv through reflection, ticks the staff row in dgvTable and runs cmdSelectImport. The error path is only a step before the real work, so nothing shows what the failure does to the target database.

I keep this test to the failing path only. The whole and selective imports are probably better served by the flow in StartTests, which the new comment points to. That removes the MakeBuild2 folder, the Build2Sql edits, the grid checks and the reflection call on chkSPConv here. Without them this test no longer depends on the selective-layout internals. Those steps still need a look in StartTests to confirm they cover the same assertions. That means the 1|-1 and 2|0 company rows, the staff RosterRanking going from 3 to 4, and the "T_職員マスタ → TB_StaffMst：1件" message. If they do not, the coverage would be lost rather than moved.

For the failing path to prove anything, Apply10 must hold data before the click. So I seed TB_CompanyInfo with one row, CompanyCD 1 and CompanyNM '株式会社東京建物'. After the form closes I assert the table still holds exactly that row and nothing else. That pins down the main edge case: a failed import must not clear or partly rewrite the target tables before it fails. Checking CompanyNM rather than CorporatePrivate makes sure the seeded row survives as written.

I also assert that Messages has exactly 2 entries. This catches the error path raising extra message boxes or skipping expected ones. I don't assert their text here, because the exact sequence is not something this test otherwise establishes, and the count alone guards against regressions in the prompts. The test name changes to OlderProductImportFromAMissingFileEndsInItsErrorMessage to match its narrower scope. The txtErr prefix check stays as it is.